In the numeric text box, typing a long string of digits whose value is beyond the Int32 range crashes the control with an overflow exception. Such input should instead take the nearest bound, like other out-of-range values, so a user can't crash the view.

The text handler currently converts tb.Text with Convert.ToInt32 once the regex accepts it. That regex does not limit length, so a digit string past the Int32 range throws OverflowException, which the handler does not catch. After the conversion, the existing code clamps Value to Minimum and Maximum, so a modest out-of-range number already becomes the bound. The overflow case just never reaches that clamp.

I'll use Int32.TryParse. When it fails, the text is known to be too large in magnitude, so I pick the bound from the sign: a leading "-" gives Minimum, anything else gives Maximum. That matches what clamping would produce for a representable value on that side. The following clamp then does nothing harmful. I'd rather avoid wrapping Convert in try/catch, since that is noisier and hides the sign decision. The TryParse failure branch probably also covers a lone "-", if the regex lets one through here, so that needs a look. A test should type a huge positive and a huge negative digit string and expect Maximum and Minimum, with no exception.